The generated protobuf serializer code for our templates and data configs does not build against the protobuf-net library version this project references. Every varint field header (the uint ids, counts, bounds and bools in templates such as StageTrapTemplate) names a wire-type member that this library's WireType enum does not appear to define. The serializer needs to compile again against the library we ship with. The bytes it writes must not change, because existing data and the other side of the wire depend on the current encoding of every field.

Each Serialize method in this partial of ProjectxSerializer follows the same pattern. It reads a field into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteUInt32 or WriteBoolean. This covers id, random_reward_icon, show_boss_flag, the boss bounds, the many *_drop_times counters, the gem counters, and three_star_need_seconds through time_limit at field 48. The sibling partials do the same for the ulong fields friend_request_seq, friend_uid and the repeated field 39, for the LEADERBOARD_FAKE_SCORE_STAGE scores, and for the pool probability and preferred-drop templates.

The code breaks on the enum member name, not on the logic. The protobuf-net build we reference probably exposes wire type 0 as WireType.Variant, which is the spelling in older releases, so WireType.Varint does not resolve and none of these partials compile. Both names stand for the same wire type, 0. The comments already state the encoding in those terms: field 1 produces header 0x08, and (1<<3)|0 = 8. Renaming the member therefore leaves every header byte as it is.

I'll use the name the library actually defines, WireType.Variant, at every header call. The code suggests a few other routes, and I'm rejecting each. Casting a literal 0 to WireType would compile, but it hides the meaning of each call and ignores the named member the library gives us. Adding our own alias is not possible, because we cannot add members to an external enum, and a wrapper constant would add indirection across generated code for no gain. Upgrading protobuf-net to a release that uses the other spelling might also work, but it is a much larger change with behaviour and API risks beyond this one name. I'd rather pin the code to what we ship.

I'm not changing anything around the headers. Fields that are always written stay always written: id of 0 still costs two bytes, and false bools still go out. The partials that skip defaults keep their default-value checks. Null arrays, strings and nested messages stay omitted, and AppendExtensionData still runs last. Some cases need care. Bools use the same varint wire type. ulong values can take up to ten bytes, but the header is the same. The unpacked repeated field 39 writes one header per item, so that loop gets the rename too. Fields numbered 16 and up have two-byte tags, but the tag width depends only on the field number.

Every generated partial of ProjectxSerializer that writes varint headers needs the same rename, including those I haven't opened yet. I should search the whole project for remaining uses of WireType.Varint, including any reader-side code that compares wire types. The generator or template that emits these files still needs a look, because otherwise the next regeneration will bring the old name back.

The tests should pin the exact bytes, not just round-tripping. Serializing a template with id 0 should begin 08 00. show_boss_flag set to true should produce 40 01. grog_drop_times of 300 under field 16 should produce 80 01 AC 02. time_limit at field 48 should carry a two-byte tag. A ulong at or above 2^63 in friend_uid should take the full ten value bytes. A list with duplicate ids in field 39 should give one header per entry. Deserializing the output with the reader should return equal objects.